The shop table loader decides whether to read the file through WWW by comparing the XML resource mode against the asset-bundle value of a general mode enum. That comparison probably no longer fits what the mode holds, so Android picks the wrong loading path. It should follow the XML resource mode's own "load through WWW" setting.

Today the shop loader reads demong_shop_table.lkt through WWW when the platform is Android and ResourceSwitcher.eXMLResourceMode equals eMode.eAssetbundle, or when it runs on any of the three WSA players. Otherwise it reads the file another way. The weak point is the Android half. eXMLResourceMode is probably typed by an enum specific to XML resource loading, so comparing it with a general eMode asset-bundle value either does not compile or never matches the intended state. I will compare it against the XML mode value that means "load from WWW", which is the E_XML_RESOURCE_MODE.LOAD_FROM_WWW member.

I will leave the WSA checks, the path construction and the WWW block as they are. The other table controllers use the same Android check and need the same kind of update, since they share the pattern. A test should confirm two things. On Android, the WWW path is used only in that mode. On WSA players, the WWW path is still always used.